Selecting an attachment in the advanced archive can crash or surface an unhandled error. The preview handler is an async void method, and several steps run before its error handling begins: the remote-view branch, reading the selected row, clearing the image, resolving the local attachment root and building the cache key from the security context. If any of these throws, the exception escapes to the dispatcher instead of appearing in the preview area. Any failure while preparing a preview should be reported in the preview area like other preview errors.

PreviewAdvancedArchiveAttachment is async void, so anything it throws outside a handler goes straight to the dispatcher. Right now only the permission demand, the cache lookup and the work after them sit inside the try. Everything before that runs unguarded: the remote-view check and its call to PreviewRemoteArchiveAttachment, the cast of DgAAAttachments.SelectedItem, clearing ImgAAAttachmentPreview, the PDF hint, ArchiveLocalAttachmentRoot(), and building the key from context.OfficeId and the item's id and hash. If the root cannot be resolved, or the security context is null, the failure escapes. Anything the remote call fails with does not reach this caller, since that method is async and runs its own awaits.

I could wrap each risky call on its own, but that scatters handling and is easy to miss the next time. Instead I'll read _advancedArchiveUiGeneration first, since the catch and later checks probably compare against it. Then I'll move the rest of the body into the existing try so the existing catch reports the failure. The early returns for a null item and for PDFs keep the same behaviour inside the try. The locals become try-scoped, so I still need to check that nothing after the try block uses db, context, root, id or key. The remote preview has the same problem with ArchiveLanPrivateRoot() sitting before its try, so that call moves inside as well. Its late-result path should still securely delete the rendered temp file even when the image is dropped.

A test should make ArchiveLocalAttachmentRoot throw, or use a missing security context, and check that no exception reaches the dispatcher and that the preview state shows the error. It should also check that a PDF still shows the viewer hint and that an empty selection still leaves the image cleared.